Saving a placed strategy's workflow doesn't yet keep the script parameters the user has set for its trade scripts. When the workflow is saved and read back, those settings (name, type, value, default, choices) should come back intact, so a placed strategy runs as the user configured it.

Today ScriptParameter is a plain class with auto-properties and no serialization attributes. It has a constructor that takes its values, which I think is meant to be the way callers build one. Placing a strategy serializes the workflow to XML through SerializeWorkflow and stores it on the Strategy row. If that writer is data-contract based, as I expect, an unmarked ScriptParameter is either rejected or carried badly, so user-set values would be lost. I'll opt the class in with DataContract and mark every property as a DataMember. That is narrower than switching the workflow writer, and it does not depend on a parameterless constructor.

Edge cases: Value and DefaultValue are typed object, and EnumValues is a List<object>. Primitives such as double, string and bool should round-trip. Anything else stored there would need known types, so I still need to check what scripts actually put in those fields. The constructor will not run when a parameter is read back, so each field it sets has to be a member. A test should place a preset, save its workflow and reload it, then check that a value set with SetParameterValue is still there.